When a player declines the revive offer, no recommendation ever appears, because the check for showing one always says no. The game should offer a recommendation at the intended rate, when there is something left to offer, so the recommend form can show and then lead on to the failed screen.

The parameterless Recommend() simply returns false. The notification overload assigns its result to IsRecommend, and the existing comment there admits that this means IsRecommend always ends up false. The rate constant RECOMMEND_RATE and GetRecommend() already exist but are never used on this path. The fix is to draw Random.Range(0f, 1f) and compare it against RECOMMEND_RATE. If the draw is at or above the rate, I return false. Otherwise I store GetRecommend() in CurrentRecommend and return true only when it is not RecommendType.None. That covers the case where nothing remains to be recommended. The stale comment goes, because it is no longer true.

The notification is still stored even when no recommendation is made, and that behaviour stays. A test can seed UnityEngine.Random with a value whose draw falls under the rate, decline the revive, and check that the recommend form shows before the failed form. It should also check that closing the recommend form brings up the failed form.